The shutdown-timer test never checks that a scheduled shutdown actually fires. After arming and cancelling the timer, it builds a ShutDownCountForm by hand and forces its private seconds counter through reflection. So it would still pass if the program's own timer never noticed the set time, never opened the countdown, or left the shutdown setting switched on. The test should arm a real shutdown shortly in the future and confirm three things: the program opens the countdown by itself, clears the stored shutdown flag, and then ends. That is the behaviour users depend on.

Today the test drives setShoutDownToolStripMenuItem_Click, sets dateTimeShutDown, clicks btnOK, and checks the stored day, month, year, hour and minute. It then cancels with btnCancelTimer. After that it stops using the real scheduling path. It constructs the countdown form itself, reads labelCount, and pokes the seconds field through reflection, then asks Closed() whether the program ended. None of that shows the program's own timer reacting to Settings1.Default.shutDown and the stored time.

I'll put the arming steps into a local action so I can run them twice: once with the fixed 2030 date for the stored-field assertions, and once with DateTime.Now.AddMinutes(1). Then I'll wait for a ShutDownCountForm to appear among Application.OpenForms, assert the shutDown setting is back to 0, and wait for the program to close. The app's timer appears to watch from the minute before the set one, and the last minute of an hour never gets there. So before arming I'll wait, up to 120 seconds, until the current minute is below 59 and the second is below 55. Keeping the second below 55 also stops the clock from rolling into the next minute while the dialog is being driven. The wait for the form allows 65 seconds, a little over a minute.

The countdown runs longer than the ten-second join Closed() uses now. Rather than hard-code a new value, I'll give Closed an optional seconds parameter that defaults to 10, so other callers keep their behaviour, and pass 35 here. The test should pin down three things: the countdown opens without being constructed by hand, the shutdown flag is cleared by the time it shows, and the program exits on its own afterwards.